In the reward check in `OnSkyeTapped`, and in the matching check in the deep-snow controller, a throwaway local bool holding `true` is compared against the reward state. That hides the intent. The check should read as a plain comparison with `true` and behave exactly as before.

Right now `OnSkyeTapped` declares `firstTimeCompleted = true` and then compares `GlobalSettings.rewardEarnedState[RescueRewards.HighFlyingFetch]` against it. The local is never reassigned, so it is just a constant with a misleading name. The name suggests it tracks whether this is the first completion, and it does not. `Mechanic1Complete` in the deep-snow controller does the same thing with a local `val` for `PowerPlower`. I am dropping both locals and comparing against the literal `true`. The alternative would be renaming the locals, but a name cannot make a fixed `true` mean anything more.

Behaviour must not change. The `!= true || == null` conditions and the assignment of `true` stay as they are. The entry is probably a nullable bool, and in that case `!= true` already covers null, so the second clause is redundant. I am leaving it alone so this stays a pure cleanup. A test should confirm that after a tap the entry ends up `true`, starting from null, false, or true.